The battle screen has no way to know which steering scheme the player picked: speed bar, rocking bar or the ship's wheel. The choice needs to persist between sessions, defaulting to the wheel. The camera and the aiming code also need a shared way to compute a bearing between two points on the sea.

CommonFunc currently only offers message boxes and error-code lookups. Nothing stores the steering scheme, so the new battle settings panel has nowhere to save the player's pick. The camera and controls also have no way to read it back. I'm putting a getter and setter on CommonFunc because the settings panel already reaches it through Singleton<CommonFunc>.Instance. The value goes in PlayerPrefs as an int under "NFLOperateType", so it survives restarts. The default is ShipOperateType.Rudder, so a fresh install starts on the wheel. A stored int outside the enum's range would cast to an unnamed value, and the callers probably need a look to see how they cope with that.

For the bearing, I'm adding a static helper. It returns Atan2(dx, dz) in degrees, so the angle is measured clockwise from +Z, matching faceAngle on Wars_ShipLocalValue. Because of Atan2, the result runs from -180 to 180, not 0 to 360. Any code comparing it against eulerAngles.y has to allow for that. Tests should pin down a few cases: the Rudder default, the set-then-get round trip, and that a target straight along +X returns 90.